The function diagram classes no longer build. `DsdRow`, and several sibling classes that describe the diagram's rows, columns and signals, reach their shared graphic-object base type through `STARTUP_NAMESPACE`, but that type now lives in the `FT_FunctionDiagram` namespace under a different name. The diagram code should compile against the type where it lives now. Its behaviour must not change: deleting, resizing and reading rows from XML files should work exactly as before.

`DsdRow` derives from `STARTUP_NAMESPACE.GObject` and uses that qualified name everywhere. This includes the static `suppressDeleteNotification` check in `Delete_GObject`, the locals in `SetHeight`, and the `Dictionary<int, STARTUP_NAMESPACE.GObject>` parameter of `Read`. `DsdDescriptionColumn` does the same, also for `TYPE_TEXTBOX`, `SHARED_RESOURCES` and the `ALIGN_*` flags. Other files such as `DiagramSignal` already write a bare `GObject`. All of these now need to resolve to the base type inside `FT_FunctionDiagram`, whose name, `_c32e_`, is unclear and awkward to read. I could write `_c32e_` directly in every spot, since the classes already sit in that namespace. Instead I'll add a per-file alias `using GObject = FT_FunctionDiagram._c32e_;` at the top of each affected file. That way the bodies keep the readable `GObject` name, the qualified references shrink to `GObject`, and the files that already say `GObject` need nothing but the alias line. A C# alias is file-scoped, so every file that uses the short name needs its own copy.

Because the alias names a type, static member access through it behaves the same as before. Edge case: `Read` takes an `objectOfId` dictionary built elsewhere, so every caller has to name the same underlying type. That holds automatically when they use the same alias, but callers in files I haven't touched probably still need a look. A test should load an existing diagram file through `Read`. It should also check that `Delete_GObject` leaves things untouched while `suppressDeleteNotification` is set during undo or redo, and that `SetHeight` still passes the height down to both child columns.